The B02 page code names its shared UI and state types through the main window every time: MainWindow.GroupStatus, MainWindow.CommandStates, MainWindow.UIControl and MainWindow.ValidationStates. That ties the B02 logic to those types being nested inside the window class and makes the lines long and noisy. We want the B02 read and preset paths to refer to these types by their plain names, so the code still builds wherever the types are declared within RFID.Utility. Nothing the user sees should change: the same controls lock, the same command states are chosen, and the same validation messages appear.

Right now the B02 handlers spell every shared type with the window prefix. The Q-button path locks the repeat run with MainWindow.GroupStatus.GB02BTN_U. Both the repeated and single Q paths pick MainWindow.CommandStates.B02_QR or B02_Q depending on B02GroupReadCtrlCheckBoxIsChecked. The list-run path fills UITempControPackets with new MainWindow.UIControl entries for BORDER_PAGES, BORDER_CULTURE, BORDER_LIGHT, BORDER_SET and the four GB02 buttons. The preset code in the companion file does the same with MainWindow.ValidationStates when it writes and checks ValidationState entries.

The goal is for this code to stop depending on the nesting. Where the code sits inside MainWindow, the prefix adds nothing, because the nested names resolve without it. If the types move to namespace scope in RFID.Utility, the prefix is not just redundant but stops compiling. Using the plain names covers both cases, so I will use them everywhere in the B02 paths. Which case applies here depends on where the types end up, and I still need to check that.

I could leave the prefix in place, or add using aliases for each type. Both keep the coupling I'm trying to remove, and aliases would be one more thing to keep in step. Writing GroupStatus, CommandStates, UIControl and ValidationStates directly is the smallest edit, and it reads the same as code written inside the class. It is purely a renaming of references: every enum member and constructor argument stays identical, including the false flag passed to each UIControl, the true passed to UIControlStatus, and the ternaries on the read-control check box.

The edge case is name resolution. If some other type in scope also declares a GroupStatus, CommandStates, UIControl or ValidationStates, a bare name could bind to the wrong one or become ambiguous. I need to search the project for duplicate declarations. The cast (ValidationStates)this.ValidationState[...] matters most. ValidationState looks like a keyed store holding boxed values, so a cast to a different enum type of the same name could compile and still compare wrongly. That would break the DEFAULF/OK checks that gate the "Address is null or over range" and "Length is null or over range" messages.

Other files need the same treatment. The preset file's ValidationStates writes and checks, and its U-button branch choosing among B02_UR_SLOTQ, B02_UR, B02_U_SLOTQ and B02_U, need the same edit. So does the LockB02RepeatRun(GroupStatus.GB02BTN_Q) call there. Every remaining MainWindow.-qualified use of these four types elsewhere in the project probably needs it too. A project-wide search for those prefixes should come back empty once I'm done.

Since behaviour must stay exactly the same, the main check is that the project builds cleanly with no ambiguity warnings. After that, a quick run should confirm three things. Starting a repeated Q run disables the listed controls and sets the Q button text to "Stop" or "停止讀取". The read-control check box still switches between B02_Q and B02_QR. With read control checked, an empty preset address or length still raises its message and moves focus to the field.